Nothing checks that `Partition` works when its source emits everything synchronously at subscription time. A caller who subscribes to only one side should still receive every matching item, in order. We want a regression check for this so a future change to `Partition` cannot silently drop items.

`Partition` splits a source into a pair of observables, one per predicate outcome. How it shares the source between the two sides still needs a look. If it connects to the source before the subscribing observer is attached, a synchronous source would push all its items and complete with nobody listening. A synchronous source emits and completes inside the Subscribe call, with no chance to attach later. An observer on one side would then see nothing, or only the completion. The other side never being subscribed at all is the case that makes this easy to miss.

I only add a test and change no other code. The test builds the source with `ToObservable(Scheduler.Immediate)` from 1 through 4 and discards the odd side. It then reads the even side through `ToEnumerable`, which blocks until completion, so the test would hang if completion is lost. It should pin down that exactly 2 and 4 arrive, in order. The file needs the `Alririo.Reactive.Linq` namespace imported for `Partition` to resolve.